The session logic leaks and crashes around sign-in transitions. When the session is disposed, the user-action, device-network and client-app logic are never cleaned up. Leaving the logging-in state drops the login logic without disposing it. Resume() throws when called while signed out. A failed app-shortcut launch while signed out also throws instead of being reported later. Sign-out does not wait for profile configurations to be reapplied before moving on. The session should shut down cleanly, tolerate resume and shortcut events at any time, and keep sign-out ordered.

Right now the dispose path of SessionLogic awaits the sites logic's DisposeAsync and then disposes the site status provider, the VPN driver logic and the controller login API. It never touches _userActionLifeCycleLogic, _deviceNetworkLogic or _clientAppLogic, even though these exist while signed in. The state-exit switch handles LoggingInState only by setting _loginLogic to null, so any timers or subscriptions the login logic holds are left running. I want to await its DisposeAsync before clearing the field. I assume it is non-null in that state, because it is the object that drives logging in, but I still need to check that. In the session dispose I'll await the user-action logic when it is non-null, then null-conditionally dispose the device-network and client-app logic after the sites logic and before the rest of the existing cleanup.

Resume() sets ConnectionStatus to Connecting and calls _controllerLogic.ResetDeviceClaimUpdateTimer() without any check. The controller logic probably exists only while signed in, so resuming from sleep on the login screen throws. I'll guard both statements on _controllerLogic being non-null and let SessionDetailsHandler.Resume() and the site-status-provider branch run as before. Setting Connecting while signed out would also be misleading, which is a second reason to keep it inside the guard. The doc comment needs updating to match.

HandleAppShortcutLaunchedAsync calls _userActionLifeCycleLogic.ConsumeAsync directly. That logic only exists while signed in. I could add a null check and drop the report, but the class already has AddConsumableAsync. That path probably queues consumables until the next sign-in, so the failed-launch report survives instead of being lost. I'll route through it and confirm that it really defers rather than discards.

On sign-out, ApplyProfileConfigurationsFromDiskAsync is fired and forgotten right before the transition to LoggingInState. That lets it race the new state and swallow its exceptions, so I'll await it. Separately, ControlChannelClient's timeout token source needs to live until the RPC continuation runs and be disposed there. Tests should cover these cases: Resume while signed out doesn't throw and leaves the status alone; a failed shortcut while signed out is consumed after sign-in; disposing a signed-in session disposes each sub-logic once; leaving LoggingInState disposes the login logic.